The options and terms-agreement tests simulate the player quitting and restarting by resetting the player straight away. A request reply still in flight can then find its scene gone, throw, and hold the game's single request queue. The restart should first wait for that queue to go idle, so later steps are not stuck behind it.

Right now both tests call Player.Reset() directly after closing the options or the offer wall and its menu, then check UserData.Load and the saved values. The test helper already has a private Reset that polls HttpRequestManager.IsBusy() every 10 ms for up to 10 seconds before resetting. Its comment gives the reason: a reply's handler runs on its request's thread, and if its scene is gone it throws there and holds the queue. Calling Player.Reset() directly skips that wait, so these restarts are exposed to the very hazard the helper exists to avoid.

I will make the helper's Reset public and have both restart points call Play.Reset() instead. I am assuming it lives on Play, which is how the tests will call it, and that it calls Player.Reset once the wait ends. Copying the wait loop into the tests would duplicate it, so I won't. Both tests should still pass, with the load and the saved vibrate, message speed and term-agreement values unchanged after the restart.